When cards that exist only on the controller are pulled back as people, the records come out wrong. Door warrants are read from the wrong bytes. A card with no password is stored as "无" rather than the FFFFFF that personnel management uses. The account status is stored as display text rather than the status letter. Together these stop the next sync from sending the card back unchanged. The reply to the "query special work mode" command also shows nothing. It should say whether the controller is in special or normal mode.

In the branch that rebuilds a record from the device reply, the per-door loop inserts one mWarrant row per door. The door count comes from the first digit of xTerminalNum. Each row's warrant is taken as a whole byte from mPdata[(mPdata.Length - 5) + k]. The controller actually packs the door warrants into the final byte, two bits per door. So I take (mPdata[mPdata.Length - 1] >> k * 2 & 3). C# precedence gives that as a shift by 2k and then a mask of 3, which is what I want. The door numbering (k + 1) stays as it is.

For a card the device holds without a password, the decoded passwod text is "无". Encrypting that gives an OpenPwd that nothing else in the system writes. People created in personnel management store the encrypted "FFFFFF". So I map "无" to "FFFFFF" before calling Encrypt, and the two kinds of record then compare equal.

When no sEmployee row matches the card (Account == 0), a new account is created. At that point the account variable holds the device's status text. I convert it to the status letters personnel management uses: "黑名单" becomes B, "超级卡" becomes S, exactly "已删除" becomes X, and anything else becomes N. I still need to confirm that sql2 writes this variable into the Status column in both the 0xC3 branch and the other branch.

Separately, reply code 135 has no case in the result display. I add a case that prints "特殊工作模式" when mPdata[0] is 0x01 and "普通工作模式" otherwise.

A test should take a card that exists only on the device with no password, pull it back, and assert the new person's OpenPwd, Status and door-1 warrant. It should then check that the next warrant sync sends the card again. A second test should show the mode text for both values of the 135 reply byte.